On the special-sales page, loading a contract fills in the form wrongly. It overwrites the visible text of whatever item each dropdown already has selected, instead of selecting the matching entry. As a result the payment method, currency and salesperson fields show labels that do not match their underlying values. The mortgage percentage is shown as a raw ratio, while the discount next to it is shown as a percentage. Also, when saving a house discount fails, the page carries on as if it had succeeded. Users get no feedback.

When a contract loads, the code sets `SelectedItem.Text` on `ddlPaymentMethod`, `ddlCurrencySystem` and `ddlUserName`. That doesn't change which option is selected. It renames the current one, so the submitted value still belongs to the old item while the label shows the contract's data. For payment method I select by `objContract.nPaymentTemplateID`, which is the real key, and not by the method name. For currency I select by `sCurrencySystemCode`. I'll use the existing `ddlSelete` helper the page already has. I still need to look at how it behaves when no item matches, and whether it expects a value or a text. The salesperson list is keyed differently and the contract only stores `sSales` as a name. So there I look the item up with `Items.FindByText`, set `SelectedIndex` only when it is found, and leave the current selection alone otherwise.

`txtMortgagePercent` shows `dlTakeRatio` raw, but `txtDiscount` multiplies by 100 and formats "n2". I'll treat the take ratio the same way so both fields read as percentages. The save path probably already divides by 100. That needs a check so the value doesn't get scaled twice.

In the discount save, `nChangeHouseDiscount` returns an int that is currently ignored, and the code goes straight on to build a `ProductLockDetail`. If the result is negative I'll write an alert script and return before the lock step, so a failed save doesn't leave a lock or a false success. Tests should cover: loading a contract whose payment template, currency and salesperson exist selects those items without renaming any option; a salesperson missing from the list leaves the selection as it was; a 0.3 take ratio shows as 30.00; and a negative save result skips the lock update.